When the game language is Traditional Chinese ("Chinese2"), task names and descriptions still come out in the Simplified text, the same as for "Chinese". Traditional players should see their own task text, matching how the other localized tables are meant to behave.

In `TaskData.GetName` and `GetDesc`, the first test lumps "Chinese" and "Chinese2" together and returns `Name` or `Desc`. Any branch further down that would serve Chinese2 from its own column is never reached. The summary comment even says only English picks a different column. The same combined check appears in `RefLanguageList`, `ModelData.GetName` and `GetDesc`, and the passive-data lookups, so Traditional is shadowed in all of them.

The smallest fix is to narrow the first condition to "Chinese" alone, so Chinese2 falls through to its own branch. I prefer that to adding yet another Chinese2 check in front, because it keeps each language in one place. I still need to confirm that each method really has a Chinese2 branch reading a Traditional column, and that unknown languages keep their current fallback. I'll update the doc comments to match.

A test should set `SystemLanguage` to "Chinese", "Chinese2" and "English" in turn. It should check that each one returns its own name and description.